The editor's save, box-conversion and overlay-drawing code is full of casts that do nothing, such as float-to-double casts around Math.Round and float casts when building PointF values from box coordinates. The same kind of noise appears elsewhere in the app. It produces redundant-cast hints in the IDE and makes the coordinate handling look like it converts types when it doesn't. I want this code tidied so it reads plainly, with identical behaviour. Saved polygon and mask coordinates, polygons created from detection boxes, and the box overlay must all come out exactly as they do today.

When the editor saves, it turns each polygon and mask point into a pair of doubles with Math.Round((double)pt.X) and Math.Round((double)pt.Y). The points are PointF, so X and Y are floats. Math.Round has no float overload, so a float argument already widens to double and picks the double overload. The explicit cast changes nothing: the widening is exact and the rounding mode stays the default. Dropping it gives the same values and removes the hint. Where detection boxes become four-corner polygons, and in the paint loop that maps box corners through ToScreen, every coordinate is wrapped in (float), including sums like (float)(bx.X + bx.W).

Those float casts only do nothing if the box's X, Y, W and H are already float. I need to check the box type before I remove them. If any field were double, the cast-free PointF constructor calls would not compile, and I would find out at build time rather than through a silent change. With float fields, bx.X + bx.W is already float addition, so the corners are bit-for-bit the same as before. I am not changing any rounding, clamping or drawing logic, only removing the conversions around it. The nearby code in other files gets the same treatment. The closing handler keeps a local copy of _scheduler and then uses _scheduler! anyway, so the pattern check can apply to the field directly. The metrics loop casts null to int? and bool? inside conditionals whose target type already supplies that.

Behaviour should not move at all, so the checks are about sameness. A save should send the server the same rounded integer-valued doubles for polygon and mask points. Converting a box should give corners at (X,Y), (X+W,Y), (X+W,Y+H) and (X,Y+H). The box overlay, including the fill for boxes picked in box-select mode, should draw in the same screen rectangles. A clean build with the redundant-cast hints gone shows the tidy-up is complete.